When two areas share one audio zone, moving from the first to the second should leave the zone's song playing. Asking the audio system to play it again afterwards should also work. Today the song belongs to the area it was loaded through, so unloading that area breaks the music.

When the target audio zone differs from the current one, the engine stops the player if there is a current zone, sets currAudioZone and loads currSoundtrack through the area's Content. By the existing comment, unloading that area releases everything loaded through it, the song included. Moving to another area in the same zone does not reload the song, because the zone is unchanged. So the second area is left holding a released song, and a later request to play it probably fails. I load the song through the game's ContentManager instead, so its lifetime follows the game rather than one area. Reloading on every area change would also work, but it defeats the point of a shared zone.

In the test I add "intro" to the zone that contains "credits". I load credits, then intro, and expect MediaState.Playing. Then I send the two audio mails, 22 and 19, which probably ask for the song again, run a Frame, and expect Playing once more. I remove "intro" in a finally block so the shared zone list does not leak into other tests.